The backing delegate fields for the business-logic class's events are named ad, ae, af through al. These names say nothing about which event each field holds. That makes the compare-and-swap accessors, the raise methods and their comments hard to read and easy to mix up. Each field should get a name that states its event.

Nine private EventHandler fields sit in this partial class: ad holds EventRefreshData53500 handlers, ae holds EventPlanDataChanged, and so on through al for EventRefreshJournalMaketOffLine. The custom add/remove accessors in the other part of the class read one of these fields, combine or remove the delegate, and retry with Interlocked.CompareExchange on the same field. The Raise methods copy the field to a local before invoking it. With two-letter names, a reader has to check the generic type every time to know which event a loop is touching, and a wrong ref in one CompareExchange would be easy to miss. I am giving each field a descriptive name: onData53500Modified, onPlanListDataChanged, onMaketJournal53500Modified, onUpdateNsi, onUpdateLayers, onConnectionChange, onUserRightChange, onLayerNotify and onMaketJournalOffLineModified. The types, order and count stay the same.

A plain rename keeps the behaviour as it is. It is a smaller step than swapping the hand-written lock-free accessors for field-like events, which the compiler already implements in a similar way. Every use has to change together: the initial read in add and remove, the ref argument to CompareExchange, the snapshot in each Raise method, and the doc comments that name the field. Any leftover reference to an old name outside the comments is a compile error, so the build itself catches one that was missed in code. It is probably worth a search for reflection or string lookups by field name elsewhere. A test should subscribe, raise and unsubscribe each event, and check that the right handler fires only for its own event.